The test projects keep hand-rolling the same fixtures. Recorder tests write WAV headers byte by byte, meeting import tests build .docx archives inline, and tests create and delete temp folders with try/finally. These copies can drift from what the product actually reads and writes. Test setup should share one definition of each fixture so it stays correct and short.

The WAV helper in the recorder tests builds a 16 kHz mono PCM file by hand with a BinaryWriter. It writes the RIFF/fmt/data chunks, byte rate 32000, block align 2, 16-bit, then short samples of a 440 Hz sine scaled by each part's amplitude. That duplicates header logic that the core meetings code probably already has in WavCodec. If the real encoder changes, this copy could quietly disagree with it. I'll build the samples as floats, dividing amplitude by 32767.0 so a given short amplitude maps to the same normalized level, and let WavCodec.WriteMono16 produce the bytes at 16000 Hz. I should check that WriteMono16 clamps and rounds in a way that keeps the quiet and loud parts distinguishable as the existing assertions expect.

The same cleanup goes across other tests: a shared TempDir replaces the manual folder-plus-finally pattern in the convert test, and TestDocs.Docx replaces the inline docx builder. Afterwards the imports for Encoding and compression that are no longer used should go. The existing silence/speech assertions must still pass unchanged.